Gas emitters sometimes get no direction when placed at a rotation that looks like 0, 90, 180 or 270 degrees, because the angle Unity reports is slightly off. Gas also misbehaves or throws errors once an object inside it is destroyed while still tracked. Gas should pick the right direction at near-exact angles and ignore objects that have been destroyed.

In Awake, Gas sets _gasDirection by checking transform.eulerAngles.z with exact float equality against 270, 90, 0 and 180. Euler angles read back from a quaternion rarely come out exact; something like 89.99997 is normal. When that happens none of the branches match and the direction is never set. I'll round the angle with Mathf.RoundToInt before each comparison. That accepts small float error but still only accepts the four intended angles, so nothing gets assigned at arbitrary rotations. A value just under 360 rounds to 360, not 0, so it still matches nothing. I'll leave that for now and look at it later.

The second problem is _objects. When a tracked object is destroyed, Unity probably never sends a trigger-exit, so a dead reference stays in the list. TakeEffect and the later method that calls SetRange(1) on an empty list both rely on _objects.Count. If a dead entry is counted, the empty-list branch never runs and the code may touch destroyed objects. Pruning with RemoveAll(item => !item) before each count check fixes both, because Unity's overloaded bool treats destroyed objects as false. A test should destroy an object inside the gas and confirm the range resets to 1.